The sales-by-product report opens as a bare print preview. The user cannot choose a date range, store or product before it runs, and it does not sit with the other MDI report windows. Opening it should show a window where the user sets these conditions and views the report.

Right now both menu handlers, in case 1 of each switch, call new Report.dlgReportSalesProduct_Report().ShowPreview(). That gives an unfiltered standalone preview with no data selection. Every neighbouring case except Register.dlgSale.Show(0) uses ShowMdiChild(typeof(...), new object[0]). So the natural fix is a dialog form, dlgReportSalesProduct, that hosts the report in a PrintControl with a docked panel of query conditions. Its SumSales helper queries PosStatDayGoods by period, location and product code and then builds the document. Both switch branches should open it through ShowMdiChild the same way as the other entries. The 销售分析 menu method in the other file should point to the same form, since it currently opens dlgPosAnalyse_Goods.

There are some edge cases. An empty FromDate or ToDate falls back to the wide defaults. The end date is exclusive, so I add a day to it. A missing location means all stores. A test should check that a till sale shows up in the per-product totals for its period. It also needs to show how Money is scaled, since the till stores it in hundredths.